When older plans are migrated, shipments that run between shuttles are given pad slots badly. Each end simply takes the first shuttle port on the named source. Several shipments touching the same shuttle can therefore land on the same slot, or on a slot that was filled for a different item or direction, or on one another shipment already claims. Migrated plans then show clashing or wrong shuttle wiring. Each shipment end should get a slot on its shuttle that is still free and fits its cargo, while the four-slot fill rules stay the same.

In MigratePads, each shuttle source gets four blank slots. A local function, TryAddSlot, fills them in order with the items of matching routes and then of shipments. It skips empty item ids and stops after the fourth slot. A separate pass over shipments follows. It builds a set called occupied, where shipments that already name a slot on either end keep it and their end keys are recorded. It skips shipments whose first cargo entry exceeds 500 by storage times quantity. For each remaining end it then calls ShuttlePorts on the base plan and takes the first port whose target sourceId equals the end's sourceId.

That selection is the fault. It ignores occupied completely. It ignores which item and direction each slot was filled with moments earlier. It also returns the same port for every shipment on that shuttle. So the first slot gets reused and the rest go unused, even though the fill step laid them out per item.

The selection has to become a predicate that knows three things. It needs the side ("from" or "to"). It needs the end being resolved. It needs per-shipment state, meaning the cargo list and access to the slot builder's occupied set. It should accept a port only when it belongs to that source, is not already taken, and probably suits the cargo on that side: output at "from", input at "to". That state cannot live in the local TryAddSlot closure, because that closure is scoped inside the per-source loop and captures that loop's slots and counter.

So I am moving the fill logic into a small builder object created once at the top of the method, holding the planner and an occupied set. The slot list and position become a cursor passed by ref, so each source still starts at zero with its own four slots. The later `occupied` local becomes the builder's set rather than a fresh HashSet. The end matcher then reads the same set the existing-slot pass writes to. I could have kept a lambda in FirstOrDefault and captured occupied directly. But it would need the shared set across both phases anyway, and a named matcher with side, end and state keeps that lambda from growing unreadable.

Edge cases matter here. A port found at only one end still assigns nothing, because slots are set only when both ends have a shuttle port. The matcher must record its pick, probably in occupied, so a later shipment cannot take it. Existing named slots must stay untouched and never be handed out again. The over-500 skip still comes before any matching. Empty item ids still take no slot, and candidates past the fourth are still dropped. Only cargo[0] drives the capacity check, and I'll keep it that way.

The companion validation changes need a look for how they interact with migrated data. Inventory fill-in for warehouses and shuttles now considers only routes connected to that source. The one-per-building rule now counts only enabled command buildings. Tests should migrate a plan where two shipments share a shuttle and assert they get distinct slots. A slot already named in the input must not be reassigned. Each chosen slot's item and direction must match what the fill step wrote. A shipment with only one shuttle end must stay without slots. The four-slot cap with more than four candidates should still hold.